In the window-changing code, a local in the black-window loop is named BWCount, though it holds the black window's green window count. Across the namespace, cryptic names and needless temporaries make the code hard to follow. It should read clearly with no change in behaviour.

Inside the loop over blackWindow.GetGreenWindows(), the code reads blackWindow.GreenWindowCount into a variable called BWCount. It then uses that value to choose a path. With a count of 1, it rebuilds the green window through EquidistantWindowEdit.Change with zero seam. Otherwise it shifts the window by how the border bands moved. The name suggests a count of black windows, which is misleading right next to the comment that explains the one-versus-several green window branch. I rename the variable to greenWindowCount so it matches the property it copies. I keep it as a local instead of inlining the property. That way the condition still reads as a named quantity beside its comment.

This is part of a broader naming cleanup in the same namespace. Elsewhere, C1, C2, C3, YW_array, X1 and X2 become descriptive names, and single-use temporaries are folded away. None of this should alter behaviour. The value is still read once per green window, as before. Any existing tests of the single-versus-multiple green window paths should pass unchanged.